The bet panel code refers to names that the rest of the project no longer uses. These include its event identifiers, the dev-mode enum check, and the enum arguments passed to the action 9 "return to main" request. As a result it fails to build, or falls out of step with the code around it. I want the panel to use the same event and dev-mode identifiers as the sibling panels and the bet scene. The return-to-lobby button must reach the listener the scene registers. The reconnect test button should appear only in the develop build mode.

The bet panel is built on names that the surrounding code has moved away from. The return-lobby click dispatches PanelBetEvent.ReturnLobby. The reconnect test button dispatches PanelBetEvent.TestAutoReconnect and listens for it too. The dev-mode gate compares ApkDevMode against AppDevMode.DevMode. Three places call RequestAction(9, RETURN_TO_MAIN_MODE.NORMAL, StreamType.Tcp): the offline auto-bet path, ReturnToLobbyAndShowMsg, and the no-rank path. The file also imports Game.Core.Scene.Panel, which probably exists only to supply one of these stale names. The bet scene now hooks _panelBet.Event with PanelBetEventType.CLICK_RETURN_LOBBY_BUTTON. If the panel dispatches anything else, the button stops reaching ReturnLobbyScene, even where the code still compiles.

I am aligning the panel with the conventions its sibling files already use. The racing panel dispatches PanelRacingEventType.CLICK_RECONNECT_BUTTON, and the lobby uses PanelLobbyEventType.CLICK_RECONNECT_BUTTON. So the bet panel gets PanelBetEventType.CLICK_RETURN_LOBBY_BUTTON for the return click and PanelBetEventType.CLICK_RECONNECT_BUTTON for the reconnect click. The reconnect listener must be registered under the same new id as its dispatch, or the button silently does nothing. The dev-mode check becomes Conf.APK_DEV_MODE.Develop, matching the racing panel and the bet scene. I am dropping the Game.Core.Scene.Panel import, though I still need to confirm nothing else in the file depends on it.

For the action 9 requests, I am passing plain integers 0 and 1 in place of the enum arguments. I am not pointing them at some new enum, because the scene file itself already mixes a literal 0 with a named third argument. The bet scene passes SceneStatusDefine.SCENE_LOBBY as its third argument, so the alternative would be to reuse that here. I am not certain 1 means the same thing in this call. I still need to look at what RequestAction expects in each slot before assuming the two call sites are interchangeable. Because of that uncertainty, I am leaving the values as literals rather than giving them a name that might be wrong.

Other things to watch: the GameRuntime.IsTestAutoReconnect branch has an else path, and that must keep hiding the reconnect button outside develop mode. The removed import cannot be why other panels in the same namespace stop compiling, because a using directive applies only to its own file, so the lobby and racing changes need not land together with this one. A test should cover a few points. Clicking the return button on a bet panel owned by the scene should invoke ReturnLobbyScene. The reconnect button should be active only in develop mode with the test flag set, and clicking it should call TestAutoReconnect. The offline auto-bet, pause-too-long and no-rank paths should each still issue action 9 and set their respective lobby message flags.